Nothing checks that the in-game HUD reflects combat damage. After the player and an enemy trade hits, the HUD should show the player's current and maximum health as text, with a health slider below full. The wounded enemy should get a visible floating bar showing its remaining HP and percentage. We want this covered so regressions in the HUD wiring get caught.

The field tests already drive scenes headlessly. They start a scene with Field.Start, spawn pawns and step frames with Play.Frames, but none of them looks at the Ingame window. I want a scenario in the Castle scene: spawn a Kobold a few units ahead, have the player and kobold each Hit the other for 10, then advance a handful of frames so the HUD's update logic probably gets to run. Seven frames should be enough, but if the HUD refreshes on a slower interval I'll need to look.

The assertions should use the live model values rather than hardcoded numbers, so balance changes don't break the test. The "Main/HP/Text" label should equal currHP + "/" + the integer Health statistic. The HP slider should be below 1. For the enemy, the first child under "PlayerHPBars" should be active. Its "Hp" text should match kobold.currHP, and its "ControllerHP" slider should be currHP / Health * 100, compared with a tolerance because it's a float. That pins both the 0–1 and 0–100 slider scales in use. I'm assuming the first bar belongs to the only wounded enemy.